The client SDK now ships under the Zaltatec names (ZaltatecGames.ClientModels, Zaltatec.API and Zaltatec.Client.Core.Data), but the launcher is only partly moved over. Several services still refer to the old GalveTix and Paydirt namespaces, and some refer to host key members that the current enum does not have. Until every reference points at the new names, the launcher cannot build against the current SDK. Callers of the API client should get the same Zaltatec response types that the interface declares. Behaviour should stay as it is: the same telemetry URLs per environment and the same game catalog filtering.

The API client service imports GalveTix.ClientModels and Paydirt.API. It also names SDK types by their full path in two places. GetPreAuthTelemetryUrl switches on Paydirt.Client.Core.Data.HostKey and maps LIVE_WEST, STAGE_QA and LOCAL_DEV to their analytics URLs and AWS_PROD to an empty string. It throws NotImplementedException for any other key, which happens in the constructor. FetchAvailableGamesAsync is declared as returning Paydirt.API.APIResponse<List<GameMetadata>>?, and every response it builds uses that type. Since the SDK now lives under Zaltatec, these names no longer resolve, and this file is probably one of the last things keeping the build from succeeding.

The fix is a rename. I'll point the two using directives at ZaltatecGames.ClientModels and Zaltatec.API, and change each fully qualified Paydirt prefix to Zaltatec. I'll keep the fully qualified form and not shorten it to bare HostKey or APIResponse. The file was written that way on purpose, probably to avoid a clash with a same-named type in another imported namespace, and a pure rename keeps the risk low. I'm not going to add a using alias or a shim that keeps the old namespace names alive. That would hide the migration and leave two spellings of the same type in the codebase.

The enum switch is the main edge case. The telemetry mapping only works if Zaltatec's HostKey still has LIVE_WEST, STAGE_QA, LOCAL_DEV and AWS_PROD. If one of them were renamed, the switch would fail to compile, which is better than falling through to the throwing default. I'll check the enum before relying on it. The catalog method has to keep its behaviour. A failed call keeps ErrorData when it is present. A success with no body or no games returns a succeeded response with null data, not an empty list. Only entries of type Content pass the filter.

Other files have to move with this one. IApiClient has to declare the same Zaltatec return types for FetchAvailableGamesAsync and for the three password reset methods, or the implementation won't match the interface. Other services need their imports swapped too. Where code compares against HostKey.Prod or HostKey.Production, it should compare against LIVE_WEST, which AppConfig uses as its production default. GameLauncherService fills GameLaunchToken with camelCase names. It should use the PascalCase properties, and the model needs a HostKey property serialized as "hostKey". I still need to look at the rest of the project for any leftover Paydirt or GalveTix references.

For tests, I want GetPreAuthTelemetryUrl, reached through construction, to give the expected URL for each of the four listed keys, including the empty string for AWS_PROD, and to throw for an unlisted key. For FetchAvailableGamesAsync, a test should check each case above: ErrorData kept on failure, null data rather than an empty list when the body or game list is missing, and only Content entries returned, with system entries dropped. These tests would confirm that the rename changed no behaviour.